The repository classes' HandleSqlException methods compare SQL errors against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. Readers must guess what these mean, and a change to the convention needs many edits. Give the codes shared, descriptive names.

Today HandleSqlException checks ex.Number against 50000, the number SQL Server uses for user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text. State 2 throws ConcurrencyViolationException. The same literals are repeated in every repository's copy of the method, in switch form and in one if-chain form. Only the comments explain what they mean. I want one shared set of constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

They must be compile-time constants so they stay valid as case labels, and their values must match the literals exactly, or the mapping silently changes. Behaviour otherwise stays as it is, including the existing IndexOutOfRangeException when a message has no colon. That is a separate concern. A test should raise states 1 and 2 and confirm the same exception types still come out.